The main window still reaches its update and database servers through fixed addresses written into the code. Pointing a build at another server means editing source and rebuilding. We want the server base read from the application configuration under the key "DatabaseServer".

The window should also hand the packet engine what it needs. Today the engine does not learn the saved on/off state, and the selected mode or profile never reaches the priority list it reads. Starting the engine should also reliably bring up its worker thread. Without this, the engine runs with stale or missing settings.

At present the window reads onoff.log into onoffinit and strips the line breaks, but keeps the result to itself. When the network setting is switched on, the start branch calls CheckProcess.Start(), yet this class never constructs that thread there. The whitelist is filled by assigning readdata.getWhitelist() straight into whitelistData. Four download calls plus the update check go to the same hardcoded IP, each with its own PHP path. The mode tables (automode, gamemode, mediamode, filemode) are rewritten from the server downloads. Nothing, though, turns the user's current mode and profile choice into a list the engine can read.

The engine runs in its own thread through EventHandler, so it needs state that does not depend on a window instance. I'm adding static members for this: onoff, plus lists for raw data, sessions, processes and a blocklist. Each list gets its own Mutex so the UI and the engine can share it without stepping on each other. A single lock would be simpler. But the session, process and blocklist data are read and written at different rates, and separate mutexes keep one slow reader from stalling the others. Right after the init file is read, onoff is set to the result of comparing onoffinit with "on". That makes only an exact "on" count as enabled. If the read throws, onoff keeps its default of false, which is the conservative outcome.

For the thread, I construct CheckProcess from m_eh.threadStart immediately before starting it, rather than once at field init. A .NET Thread cannot be started twice, so building a fresh one on each start path avoids an exception if that branch runs again. Whether an earlier thread is still alive at that point needs a look in the stop path. The whitelist load moves into a helper so it can be shared. I still need to confirm that helper fills whitelistData the same way readdata.getWhitelist() did.

Profiles get two steps. The first reloads the four mode tables from the database and reads Userqos_list.log into usermode_List, dropping carriage returns and blank lines. The second picks a list and writes it to qos_list.log. Manual mode selects game, media, file or user by profileselect. Auto mode, or an unknown profile name, falls back to the automode list, so the engine never gets an empty choice just because of a typo. A small writer records "mode;value" in status.log, overwriting it each time. Both file writers report failures with a MessageBox tagged by method name, as the rest of this class does.

For the servers, every Navigate target becomes ConfigurationManager.AppSettings["DatabaseServer"] plus the existing path. Another part of the app uses a separate "VersionServer" key for version reporting, so the two are configured independently. One edge case: if the key is missing, the concatenation silently builds a bare path. So the config file has to ship the key, and it probably deserves a check at startup.

A test should pin down several things. The profile writer should produce the right list for each profileselect value in manual mode, and the automode list both in auto mode and for an unknown profile. Blank and "\r"-only lines in Userqos_list.log should be skipped. onoff should be true only for an "on" file. Starting the engine twice should not throw. Each update URL should be built from the configured base rather than a literal address.